Reinitializing the database opens the embedded SQL script and never closes the resource stream or its reader, so the handles leak until garbage collection. Separately, loading a template that does not exist fails on detach instead of just returning nothing. Both should behave cleanly.

ReInitializeDatabase gets the embedded "CyvoTra.Core.Web.CyvoTradb.edmx.sql" stream, wraps it in a StreamReader, and reads it to the end. Neither object is ever disposed, so the stream stays open until finalization. I'll put both in using blocks and read into a local declared beforehand, so the splitting on the GO separators afterwards is untouched. The helper that loads example setup scripts has the same leak, so it needs the same fix.

In the template lookup, FirstOrDefault returns null when no object of type T matches the Id and username. db.Detach(template) is then called on null, which probably throws. Adding a null guard before the detach lets the method return null as the query suggests it should. Callers should still be checked for how they handle that null. A test should look up a missing id, or a wrong user, and expect null back with no exception.